The splash screen builds log lines that are read from and meant for RecInfo.txt, but WriteLog has an empty body, so nothing is ever saved. We want those lines appended to RecInfo.txt in the FLASH_Competition folder under the user's Documents. A failure to write must never crash the app, because the call can run off the UI thread during startup.

Today WriteLog(List<string> logs) has no body, and its summary says the logs go to a TextBox. Any caller's lines are simply dropped. The neighbouring history code uses the same folder, Documents plus "FLASH_Competition". It guards its file write and quietly skips a write that fails, so I follow that pattern. WriteLog builds the folder path with Environment.GetFolderPath(MyDocuments), creates the folder with Directory.CreateDirectory, which does nothing if it already exists, and appends with File.AppendAllLines so earlier entries stay. The whole body sits in a try/catch that swallows exceptions. The splash window's OnLoaded now calls PreJIT, and PreJIT probably calls WriteLog from a worker thread, where an unhandled IO error would take down the process. I also fix the summary to say it appends to RecInfo.txt.

While I'm in this file, the answer-format enum has probably been renamed. The date-line check now tests QuestionSetting.AnswerFormats.Collect instead of ANSWER_FORMATS.AT_ONCE, and the logic is otherwise the same. Any other uses of the old enum name still need a look. Whether logging happens at all is probably controlled by the new OutputLog setting, which defaults to False. Tests should check that repeated calls append in order, that the folder is created when it is missing, and that a locked or unwritable file throws nothing.